The value-converter classes in SCM.Contract.WMS7.IService.ConvertValue import many namespaces they never use, such as dependency, proxy and service-implementation ones. This ties them to parts of the system they don't need. They should build against only what they use, so a plain unit-test project can load and check them.

This converter file opens with a long block of using directives. It pulls in SCM.Contract.Dependency, X.Dependency, Quantum.FrameWork.ServicesConfig, the IBySupplierID, Proxy and ServiceImp sub-namespaces of SCM.Contract.WMS7.IService, Ver5 BasicInfo, and the QualityTool and Reponse DTO namespaces. As far as I can tell the body only needs UserSession, AttributeTool, QtBarStandard, the WMS7 convert-value contracts, SCM.WMS7.Service.IService.Proxy, SCM.Contract.Common, SCM.WMS7.DTO, and Linq and Collections. I'll compile to confirm that none of the dropped namespaces supplies a type or extension method the code relies on. The sibling converters carry similar stale imports (Cache.Implement, CommonModels.Interface, IService.IService.Proxy) and get the same cleanup.

I could instead give the test project references to the extra assemblies, but that drags in dependency wiring the converters never touch. Trimming the imports is the smaller and more honest fix. The tests should pin down the converters' actual behaviour under a signed-in EN-US session:
- the reflection-based class-field and DTO-code dictionaries
- enum lookups by short and full name
- an unknown DTO name raises BusinessException
- a name that is not an enum gives an empty result